On the department detail page, any postback (for example, clicking a button) fails or loses the department: the page should still show the department's details and keep the modify button pointing at the right department's edit dialog. Without that, the view page breaks after any interaction.

In SystemSetting_DepartmentView's Page_Load, the department is loaded into dataSourceDept only inside the first-load branch, next to setting Header.Title. The btnModify onclick handler, though, is built on every request from DepatmentDataById.DeptNo. On a postback dataSourceDept is never filled, so that property probably reads from an empty source. The page then either throws or renders without the department and with a broken edit link. The fix is to move the lookup by Request.QueryString["deptId"] out of the not-postback branch so it runs on every request. The title can stay where it is. I prefer this to saving the department in ViewState, because the query string is still there on postback and a fresh read stays current.

The early return near the top of that branch still needs a look, to make sure it doesn't skip this path. The test I'm adding saves a department, opens DepartmentView.aspx with its deptId, and posts back with an empty form. It checks that the status is OK, that the department name appears, and that the HTML-encoded edit link carries that deptId and mode=2.